The per-frame state dump in the test harness doesn't show enough to follow what the new gameplay tests check. Room visibility, player fading, flee and slowdown speed, and the "Use" animation while carrying an item are all invisible in the trace. A dumped line never shows whether a room or character is faded in, how fast a player's animation thinks they move, or whether the carry pose is active. The dump should report these so that failing or new scenario tests can be diagnosed from the console output alone.

Right now the dump prints, for each of Player1 and Player2, the name, position, current room, movement state, AP usage, any carried item and the count of treasures left. A second line starts with the fire sprite and whether its particle system is playing, then the dog and the win banner. None of this exposes the alpha values or animator parameters that the new tests assert on. Those tests cover rooms revealing as you walk in, players fading, fear-driven fleeing, cobweb slowdown and carrying items. So when one fails, the console trace can't say why.

For each player I'll add the alpha of the SpriteRenderer on p._character, placed after the room, and the animator's "Velocity" float after the movement state. When an item is carried I'll also add " (Use)" if the animator's "Use" bool is set. That flag is only meaningful while carrying, so I nest it inside the existing CarryItem null check instead of printing it every frame. The second line gets Hall and Library alpha, read from each room's child SpriteRenderer, ahead of the fire, so room reveal and hide can be seen tick by tick. I read through GetComponentInChildren because that is the same path the room test uses, which keeps trace and assertions in step.

Edge cases: _character and its Anim must exist for both players whenever this runs. That's probably true after setup, but it's worth checking if the dump is ever called earlier. The dump only prints and asserts nothing, so no test pins its behaviour down. What I need here is that the printed fields match the values the new tests assert.